Clicking a locked world on the welcome screen should pop up a short rising text saying how many more cards are needed. Today no such text reaches the host's output. The summary and tutorial scenes should offer the same floating-text root as the welcome scene.

Each scene's root list, such as SummaryRoots here, names the components the Stage builds up front. FloatingText is in none of them, so scene code that reaches for it probably finds nothing, and short messages like a locked world's needs or LEVEL UP! go missing. In the welcome scene I add "FloatingText" to the roots. I also wire the "FloatingText.prefab" field to a prefab carrying a TextMeshProUGUI, so each spawned clone prints its text.

I could add it only where the failing click happens. But the summary and tutorial scenes can probably raise floating texts too, so I append "FloatingText" to SummaryRoots and TutorialRoots as well and keep the scenes alike. Whether those scenes hit anything else still needs a look. A test should go back to the welcome screen, click Ocean, and check that the output ends with the FloatingText(Clone) line: "Collect <color=yellow>12</color> more cards!"